The loop that compares control and candidate results in the reporting service names its loop variable `joinKey1`. The name suggests there is a second join key or a numbered series, and neither exists. This confuses anyone reading the comparison logic or the "Wrong number of items" and "Items don't match" log calls that use it. The variable should have a plain, accurate name. Behaviour and log output must stay exactly as they are.

Today the comparison builds `joinKeysSet` from the distinct keys of `firstLookup` and `secondLookup`. It loops over them with a variable called `joinKey1` and indexes both lookups with it. For each key it checks the item counts first, then compares the aggregated values with `valueEqualityComparer`. In either failure case it passes the key into `ScienceLog.ErrorFormat` as `{1}`. The trailing "1" has no meaning, since there is only one key per iteration. I'll rename it to `key`, which reads naturally next to `firstLookup[key]` and matches the `g.Key` it comes from. I'm not picking something longer like `joinKey` because the set's name already carries "join".

This is a pure local rename inside the foreach. I have to update every use: the two lookup indexers and the argument in both error-log calls. The format strings and argument order stay the same, so the logged text is identical. It fits with the other renames going on nearby, such as `cbf` becoming `DispatchPublishedMessage` and `temp` becoming `timeCards`, but nothing outside this loop refers to the variable. I don't need a new test. The existing behaviour to pin down is that a count mismatch or a value mismatch for any key still returns false, and the logged key is still the offending one.